When an input-motion file is given only by its bare name, such as "only.txt", and the file sits in the "input_motion" folder under the working directory, it is not loaded and the motion stays disabled. Bare names should resolve to that folder so users need not type full paths.

Today the InputMotionFileInfo constructor returns early whenever File.Exists(filePath) is false. A bare name like "only.txt" does not exist relative to the working directory, so the constructor exits before it reaches the branch that checks currentDirectory + @"\input_motion\" + filePath. That fallback can therefore never run. The fix is to apply the existence check only when Path.IsPathRooted(filePath) is true. Then, once the input_motion branch finds the file, I assign that combined path back to filePath, so the later checks and the read use the real location and not the bare name. I keep the hard-coded backslash separator the surrounding code already uses. Changing it could affect other callers.

The test creates input_motion under the test directory and writes a motion file with the title "only here". It switches the current directory there, constructs InputMotionFileInfo from "only.txt", and asserts that Enabled is true and that Title matches. It restores the current directory in a finally block so other tests are not affected.